On the master page, the language dropdown misbehaves under Mono. The current language gets put into it at Load, and that makes Mono raise SelectedIndexChanged and switch the language at once, without the user asking. The dropdown should only show the current language, and the switch should happen only when the user changes the selection.

Right now Page_Load calls HideDisabledForms(MenuSource). On the first request only (Not IsPostBack), it also sets cmbLanguage.SelectedValue from EnterpriseASPClient.Core.PageBase.Language. Under Mono, setting the value at Load causes SelectedIndexChanged to fire, and so the language-switch handler runs even though nobody touched the dropdown. I'm moving the assignment into a Page_PreRender handler. By PreRender, change events have already been raised for this request, so assigning SelectedValue there can no longer look like a user change. I'm also dropping the IsPostBack guard so the dropdown shows the current language on every render. That includes a postback that has just switched the language, where the old Load-time value would be stale. HideDisabledForms stays in Load.

A test should open a page, check that the dropdown marks the current language as selected, and post back without choosing a new language. The language should stay the same. Choosing a new language should switch it and show the new value as selected. The handler on cmbLanguage itself still needs a look.